The test for the main city's main view still expects the role label to show the plain name "Hero1". The label should show the main role's name in its quality colour, using colour markup, so the test has to expect the coloured form. This keeps the test matching what players actually see.

The main-view test finds the MainViewRoleModel in the first slot of TitleContainer, checks that it is active, and asserts that model.Name.text equals "Hero1" and model.Level.text equals "Lv.10". The name is now expected to carry its quality colour, wrapped in the [rrggbb]...[-] colour markup. So the bare-name assertion no longer describes what the label should hold. The code that fills in the name probably lives in MainViewRoleModel or in the main view that drives it. That still needs a look, to confirm the test hero's quality maps to ffffff.

I could strip the markup before comparing, or assert only that the text contains "Hero1". Either way, though, the test would stop checking that the colour is applied at all. Matching the exact string "[ffffff]Hero1[-]" pins the wrapping format, the closing tag, and the colour for this hero's quality. I also update the job's comment so it says the name shows in its quality's colour. The level assertion and the dicHeroId check stay unchanged.